The print settings view model calls the shared command and UI-service APIs using named arguments, which ties it to their parameter names. Those shared APIs are being reworked, so these call sites should keep building and keep opening the detail window exactly as before.

Right now the print config view model builds `ConfigDetailCommand` with `name:` and `execute:` labels. Opening a window uses `windowName:`, `dataContext:` and `uiElement:` labels on `IUiService`. Behaviour is fine, but each label binds to a parameter name in shared infrastructure. That infrastructure is changing around `ButtonCommand`; for example, the new keyboard code derives `HardKeyCommand` from it and calls its base constructor with two strings. If a parameter is renamed or an overload is added, these labelled calls probably stop compiling even though nothing here means anything different.

Passing the arguments by position removes that dependency, and the order already matches. The command name "ShowDetail" still comes before the `OnShowDetail` handler, and the window name before the data context. Overload resolution still needs a look: a method group cannot bind to a string parameter, so a two-string constructor should not capture the call. I should check that the existing null guard before `ShowUi` is kept. Tests should confirm that the command still carries the "Details" description and that the detail window still opens.